Level labels set on a CBC attribute do not reach the estimation. Output still names the columns by generic labels such as "Brand: Level 1" instead of the labels the user entered, like "Red" or "Green". The level labels and their values should travel with the attribute into the build file the engine reads, so results and label files show the user's names.

For each attribute, the builder's model header today writes only the attribute label, the level count and the coding method. Nothing about the individual levels is written. Whatever reads this file therefore has no level names. It probably falls back to generic ones, which is why the utilities come out as "Brand: Level 1" even after the user renames the levels. The level values are missing from the header too. I could derive labels on the reader side from the parameter labels that are written later, but those are per-parameter, not per-level, and some coding methods collapse the levels. So I'll write, right after each attribute's coding, one entry per level: the label as a string (an empty string when it is null) and the Value as a double.

This changes the file layout but keeps version 1. The reader must be updated in step to consume these fields, and I still need to check that. I'll update the format comment in the header. A test should rename a brand attribute's levels, run an estimation, and check that the utilities columns use the new names and that the layout labels file contains them.